The noise logger classes, NoiseLoggerR218 among them, are hard to read. Almost every logging step first stores a random number or a string literal in a throwaway local with a numbered name, then logs it on the next line. The while loops count with variables named the same way. Nothing about the output is wrong, but the numbered names say nothing, and they bury the one thing each block does. I want these bodies to read plainly while logging exactly the same lines, in the same order and under the same conditions. The explanatory comments should stay.

Right now, each while block and two of the for blocks in NoiseLoggerR218 call Random.Range(0, 100) into a local such as num3 or num12 and then pass it to Debug.Log. Each while block also keeps its own counter, num2, num4, num6 and so on, and checks it against whileLoopCycleCount. Every one of those names is used exactly once or serves only as a loop counter, so the numbering adds nothing. It just makes the six near-identical while blocks look more different than they are. The same pattern appears in the sibling classes NoiseLoggerO26, R11, Y305, G102 and W84. There, string literals like "983613" get the same one-shot local treatment, so I'm applying one cleanup across them.

My approach is to pass the expression straight to Debug.Log and name each while counter i. I'm not merging the repeated while blocks into a helper or a loop over block count. The comment about six while blocks each reading the count, and the way lines pile up per block, document the structure as it is. Collapsing it would change what those comments describe. Inlining keeps the call order to Random.Range identical, so the sequence of random draws, and therefore the logged values, stays exactly as before. Debug.Log still receives the same value, and the loop bounds and increments are untouched.

The one thing I have to check is C# scoping. Reusing i is legal only because each while counter sits in its own if block, a sibling scope. None of them is nested inside a scope that already declares i. The first for loop also uses i, but it lives in its own if block, so there's no clash. The other for loops keep their existing names, such as l. In the other files, some first while counters, like num in Y305 and G102, carry a leading comment and stay as they are. I only rename where it reads cleanly. The return null at the end stays as it is, and so do the existing comments.

For tests, I want to pin behaviour rather than form. With fixed flags and cycle counts, the number of log lines per class should be unchanged, and every random entry should fall from 0 to 99. With a seeded Random, the full logged sequence should match what it produced before, which confirms the draw order survived the inlining.